The client test suite includes a test asserting that the log reporter overlay in the client's first scene counts logged errors and shows that count in its GUI text. This check should no longer be part of the suite, which should keep only the client behaviour it is meant to pin.

Today ReporterOverlayCountsTheLog starts the client game and looks up a GameObject named "Reporter" by name. It reads numOfLogsError, logs one error, and steps a frame. It then expects the count to be one higher and expects PlayerLoop.GuiTexts to hold a line that starts with "logs " and ends with "errors " plus the count. That ties the test to a third-party debug overlay: its object name, its counter field and the exact layout of its OnGUI text. None of that is the game's own behaviour. Other tests in the suite are also losing assertions that depend on the environment, and this test fits the same pattern.

I could loosen the assertions instead, for example by checking only the counter. But the counter still belongs to the overlay and not to the client, so I'm deleting the whole test. Once it is gone, System.Linq is probably no longer needed in this file. I'll confirm nothing else here uses it before dropping the import. The test above it, with its DestroyImmediate cleanup, stays as it is. No new test is needed; the rest of the file should still build and pass.